Replacing a device (actuator, remote or IPIO) needs a wizard whose last page applies the replacement to the configuration and uploads it. That page should behave like the other wizards' last pages, with the same uploading, failed and successful feedback and the same upload call. Today the shared upload routine is tied to commissioning preparation, so the new wizard can't reuse it.

Right now the static Upload in VirginWizardDonePressenter does everything itself. It signals uploading, then calls PrepareConfiguration with the sensorbox and actuator-count parameters and the ConfigurationType, then calls SaveLocalCopy with "Commissioning", and then calls App.MainPresenter.UploadConfiguration and reports failure or success through the callbacks. The replace wizard's last page needs the same upload and the same feedback, but its preparation step is different: it applies the replacement. Copying the try/upload/report block into the replace presenter would duplicate the error handling, so I'm splitting it. A new overload takes an Action called prepare and runs it inside the existing try block, before the upload. The old signature keeps its behaviour by passing a delegate that does PrepareConfiguration followed by SaveLocalCopy, in that same order.

Because prepare now runs inside the try block, an exception thrown while applying the replacement is probably handled the same way a failed upload is. The replace page has to make sure a retry doesn't apply the replacement twice. Tests should check that the existing wizards still prepare, save and upload in that order, and that a retried replace upload applies the replacement only once.